Factories misbehave in two situations. Collecting a factory's currency, singly or all at once, sets it running again even while it is being upgraded, so upgrading factories resume production when they should stay paused. Offline earnings are also wrong. Automated factories are paid for the wrong number of cycles and resume with a wrong timer, because the progress saved at exit is not counted properly. Manual factories are still marked running after their one offline cycle. Offline and live play should give the same results.

Right now both `GatherFactoriesCurrency` and the single-factory collect path set `data.Running = true` unconditionally after taking the currency. A factory that is mid-upgrade and holding currency therefore starts running again as soon as the player collects. The fix is to set `Running` to `!data.Upgrading`. That keeps the documented rule that collecting restarts factories stopped at capacity, and leaves upgrading factories paused. I am not adding an early return, because the currency still has to be collected and the sound still played. A test should wait a couple of seconds so the stadium holds some currency, start the upgrade, call `CollectCurrency`, and assert `Running` is false. The existing assertions about level and gem price should then still hold.

For the offline calculation of automated factories, the payout is `SecondsIdle / CompletionTimer`. That ignores `LastTimerValue` and is probably fractional. The new timer is `SecondsIdle % (CompletionTimer - LastTimerValue) + LastTimerValue`, which stays below the cycle length but does not model the carry-over. The consistent approach is to add the saved progress to the idle time first. I then floor the division to get the number of completed cycles, and take the remainder modulo `CompletionTimer` as the new timer. This still matches the 100 s and 10 s example. Manual factories earn at most one cycle offline, so they should also end with `Running = false`, which mirrors how they stop in live play. The offline path probably deserves its own test, covering a saved partial timer and checking both the payout and the resulting timer.